When a submit response comes back for an incoming-message part, the handler looks up that part in the pending packet list again for every pending entry it scans. The handled part should be looked up once and reused, with the same resend and removal behaviour.

Today the response handler reads pendingMessageInPacketList[sequenceNumber] to get recordId. It then reads the same indexer again inside the foreach over pendingMessageInPacketList.Values, on every iteration, to skip the part being acknowledged. That is a repeated dictionary lookup per pending part. It also ties the skip test to the dictionary still holding that key with the same value throughout the scan. If the entry were ever missing or replaced, the indexer would throw or compare against a different object. I want the acknowledged part captured once.

I hold it in a local, handledPart, of type MessageInDatabaseThread.MessageInRecord. I take recordId from it and compare each part against that same reference. The partsLeft computation, the clearing of pendingMessageInPduList on a non-Ok status, and the rest of the loop keep their current logic. The comparison probably stays reference identity, so the result should not change. A test should send a multipart message and ack its parts in order, then fail a middle part. It should check that the record goes only after the last Ok, and that on failure the sibling parts of the same record are treated as before.